The module-role checks (IsInputModule, IsProcessingModule, IsViewModule) should use the current ApplicationModuleType names. The "all-in-one" value is called Entire and the view value is being renamed to Viewer. Every role check must keep resolving to the same enum values, so instances detect their role correctly and the project still builds.

Today IsInputModule and IsProcessingModule compare Module_Type against ApplicationModuleType.Full, but the enum in the InstanceCoordinator namespace defines Entire at 0x0U. Full is probably a stale name that no longer resolves. IsViewModule compares against View, and View is becoming Viewer (still 0x3U). Once that rename lands, every property here that names the old members stops compiling. I am not adding an alias such as a second member with the old name. That would leave two names for one value and keep the confusion going, so I point the checks at Entire and Viewer directly. The logic stays as it is. Entire counts as both input and processing, and only Viewer counts as a view module. Entire is not a view module.

Any other reference to View or Full elsewhere in the project still needs a search, because those break too. A test should pin down the result of each property for each of the four enum values.